This file's using block refers to the short `ImpSettingsData` and `ImpSettingsData.Comparers` namespaces and to alias targets such as `DataStructures.StopWatch`, which are not reliably available and overlap with the fully qualified Impedance namespaces. The file should build cleanly without ambiguous or dangling references.

Right now the header imports `ImpSettingsData` and `ImpSettingsData.Comparers`, and also their fully qualified `ZALNERO.Titan.Suite.Impedance` counterparts. On top of that it aliases `ArrowButton` to `IACommonControls.ArrowButton` and `StopWatch` to `DataStructures.StopWatch`. The short-form imports either duplicate or collide with the qualified ones, and an alias fails outright if its target type cannot be found. I will drop the two short imports and both aliases. The qualified `ImpSettingsData` and `Comparers` imports stay, and `IACommonControls` remains imported for `ArrowButton`.

Another approach would be to keep the aliases to settle name clashes. But an alias to a type that may be missing is what breaks the build, so I remove them. I make sure `ZALNERO.Titan.Suite.Impedance.ImpSettingsData.Comparers` and `DataStructures` exist as namespaces, so any remaining using directives for them in the project still resolve. I still need to check that every `StopWatch` and `ArrowButton` in this file now resolves to exactly one type. The test is simply that the project compiles with no ambiguity errors.